The controller code that subscribes to the device's event handler switches on codes by its own names, such as GLOBAL_START_TRAFFIC, REPORT_COUNTER and SPEED_CHANGED. The device class only defines its own EventType, so that code has no matching names and does not build. Those names should exist on the device class and carry the same numbers the device raises, so each case catches the report it is meant for.

Inside the BrineTia namespace, the device class has an EventType enum that ends with LrpgCounter and PhyBriefReport, and a public EventHandler that raises those values as ints. The controller's handler uses another set of names: lock alert, release, start, stop and pause traffic, the system, about, counter and stream-counter reports, speed change, auto-negotiation, the low-rate TX handles and the partner-ability report. I want those names to be an ACTION enum nested in the device class. I will not renumber EventType or add a translation step. Each ACTION member takes its value from the matching EventType member, so a switch on e.type stays correct if EventType is ever reordered. The mapping I will use is GLOBAL_LOCK_ALERT to OtherLock, GLOBAL_RELEASE to Unlock, SPEED_CHANGED to LinkReport, and the rest in the same way.

One name, GLOBAL_RELEASE_LED, has no report behind it. I will give it 100 so it stays well away from every raised value and its case never fires. I will note that in the summary, the same way the sibling enums for the tasks handle names that are never raised. A test should check that each ACTION member equals the EventType member it maps to. It should also check that 100 matches no EventType value.